The salesperson commission query form no longer matches the data layer or the commission-mode enum it uses. Its sales-ticket, sales-detail and receipt-detail lookups call query methods under names that are out of date, and its date filters depend on a shared format constant rather than a plain date. The switch that picks which grid to refresh names a "by sales amount" mode, while the form's default choice is "by total amount". The form needs to build again, filter by calendar date over the chosen range, and refresh the sales grids in the total-amount mode.

Today the form builds its SQL where-clauses by joining fixed text with the picker's `_BeginDate` and `_EndDate`, formatted through `DateTime_Format`. The sales-ticket filter requires both `@销售日期` and `@收付款日期` to fall inside the range for the salesperson in the current `dgv_销售提成` row. For dates the receipt filter uses only `@收付款日期`, along with `@提成业务员编号`. The results come from `p.DataQUery_效利比`, `p.DataQuery` on `db_YingSF_rec`, and `p.DataQery_聚合_效利比_收款提成` on `db_Piao_Out`. The neighbouring form code is moving to `Select_...` names such as `Select_业务员销售`, so the calls here probably need to follow or they will not bind.

I plan to point each call at its matching method: `Select_业务员销售` for the sales tickets, `SelectPiaoDetail` for the sales detail, and `Select_收款明细_业务员` for the receipt detail. I will keep the arguments exactly as they are, including the `false` passed with `getCond_销售明细()`. For the dates I am dropping `DateTime_Format` and writing the literal "yyyy-MM-dd". This keeps the filter a plain calendar date and removes the dependence on a shared format member. The other form parts use "yyyyMMdd" in their own filters. I am not merging those here, because each filter is parsed by its own query and I would rather not guess that both accept the same text.

The enum case matters more than it looks. The load code selects `ci_按总金额` as the default, and the switch only refreshes the sales-ticket grid for the listed modes. The comment says any other value refreshes nothing. If the enum member is now named `按总金额`, the old `按销售金额` label probably stops compiling, or the default mode falls through and the sales grid stays empty. Renaming the case keeps the three modes `按总金额`, `按优惠后利润` and `按商品普通限价` on the `Refresh_销售票` path.

Edge cases come first. The salesperson id still has its single quotes doubled, and I am keeping that. With no result, the grid and the summary are cleared together, and that path does not change. One thing still needs a look: whether `@销售日期 <= 'yyyy-MM-dd'` includes sales made later on the end day. That depends on how the columns store time. A test should check that a ticket sold and paid on the end date appears. It should also check that a ticket sold in range but paid after the end date does not appear. Finally, it should check that choosing the total-amount mode refreshes the sales-ticket grid.